Projection parameter sets cannot be built from the raw values the coordinate operation factory reads out of a localisation file (latitudes and longitudes in radians, eastings and northings in metres, then a spatial reference id). The Lambert Conic Conformal 2SP set, covering both the plain and the Belgian method, needs this, as do the other common projections. Today the 2SP set built without ellipsoid scaling also reports a scale factor of exactly 1, so it looks like an explicitly scaled set. It should instead show clearly that no ellipsoid scaling applies.

The 2SP parameter set has a public constructor that takes a false origin as a GeographicPoint, two standard-parallel angles, a TopocentricPoint offset and an optional spatial reference id. It forwards to the full constructor with ScaleFactor.Unity. That causes two problems. First, the factory hands on plain doubles in a fixed order, and it has no constructor it can match for LambertConicConformal2SP or LambertConicConformal2SPBelgium. Second, Unity is a real value, so a set without ellipsoid scaling cannot be told apart from a scaled set whose factor happens to be 1.

I will add an internal constructor that takes seven arguments in the order of Parameters: latitude and longitude of the false origin, the two standard parallels, easting and northing at the false origin, and the spatial reference id. I will mark it with CoordinateOperationMethod attributes for both method codes and CoordinateOperationParameter attributes at indices 0 to 6. It wraps the coordinates in GeographicPoint and TopocentricPoint and chains to the public constructor. The parallels go through as doubles, which probably relies on an implicit conversion to Angle; that needs a check. I am giving Albers, Lambert azimuthal equal area, Lambert 1SP, Mercator A, oblique stereographic and Cassini-Soldner the same kind of constructor. For the unscaled set I will pass new ScaleFactor(Double.NaN) rather than Unity. NaN marks the factor as absent, and it avoids turning the field into a nullable type, which would ripple through every user.

Anything that reads this scale factor now has to cope with NaN: the projection maths, equality, hashing and whatever Parameters reports. Those still need a look so that NaN never reaches an arithmetic path or breaks equality. Tests should build a set through the factory for each method code and check that every value lands at its index in Parameters. They should also check that the unscaled constructor yields a NaN factor, not 1, and that projecting with such a set still gives the expected coordinates.